Setting IsMovedToEmployerSafe updates the stored value, but nothing bound to IsMovedToEmployer hears about it, so UI and other listeners keep showing stale state. Writes through the safe, non-nullable property should notify just like writes to IsMovedToEmployer do.

Today IsMovedToEmployerSafe reads IsMovedToEmployer and maps null to false, but its setter assigns the backing field _isMovedToEmployer directly. That skips the IsMovedToEmployer setter, which probably raises OnPropertyChanged, so any binding on IsMovedToEmployer never learns about the update. The doc comment and the inline comment even describe this gap. The fix is to have the setter assign IsMovedToEmployer = value, letting the bool convert implicitly to the nullable. Then whatever that setter does, notification included, happens in one place. Raising OnPropertyChanged by hand inside the safe setter would duplicate that logic and could drift from it.

Both comments have to be reworded so they stop claiming no notification is raised. I still need to check what IsMovedToEmployer's setter does beyond notifying. If it skips notification when the value is unchanged, a write through the safe property behaves the same way. One edge case: setting false while the value is null now goes through that setter too. A test should set IsMovedToEmployerSafe and assert that PropertyChanged fires for IsMovedToEmployer and that the getter returns the new value.